Timestamp columns in the import and migration-tracking tables are declared as datetime(6), but when rows take their default, the stored time has only whole-second precision. Default-generated timestamps such as started_at and created_at should carry microsecond precision, matching the column type. That way ordering and duration calculations between closely spaced records are accurate, and they agree with explicitly written values.

The migration creates started_at on one table and created_at on another. Both are "datetime(6)" with defaultValueSql "CURRENT_TIMESTAMP". In MySQL, bare CURRENT_TIMESTAMP gives a value with no fractional seconds. So the microsecond part of a defaulted value is always zero, even though the column can hold it. Records inserted within the same second get identical timestamps, and sorting on them or measuring started_at against completed_at loses precision. The fix is to use "CURRENT_TIMESTAMP(6)" so the default's fractional precision matches the column's precision. I keep the column type as datetime(6) rather than lowering it to plain datetime, because the fractional part is what we want. Setting timestamps in application code would also work, but it would depend on every insert path remembering to do so.

Another migration defines a created_at column with the same mismatch, so it needs the same correction to stay consistent. The model snapshot and any entity configuration that declares these defaults probably need updating too, or the next migration will detect a difference and try to revert it. That still needs a look. A test should insert a row without specifying the timestamp and confirm the stored value can carry a non-zero microsecond component.